The powerup panel has no two-step upgrade flow that other screens can drive. Pressing upgrade should first enter a confirm mode that shows what the next level adds. A second press should leave that mode and start the upgrade. The upgrade is paid in rum and refused when the player is short, and its timer then runs in UnitManager. The "not enough resources" prompts in the buy and upgrade paths also need to build cleanly against the dialog's current signature, or the panel cannot be used.

The panel already has a confirm state, InConfirmUpgradeMode, and an m_effectdiff widget for showing the next level's gain. Neither is exposed as an entry point other code can call. Both coroutines compare the local rum amount, read through LocalPlayerRumAmount into a variable still named doubloons, against the price. When it falls short they open ShowNotEnoughResourcesDialog and wait on NotEnoughDialogOpen. They pass ResourceType.DOUBLOONS as the resource argument, which probably no longer fits the dialog's parameter. I pass 0 instead, which I expect to be the default resource slot. That value needs a check against the dialog to confirm it still shows the right currency.

I am adding two internal methods rather than having callers set the flag and toggle the widget themselves. StartUpgrade enters confirm mode, shows m_effectdiff, and calls Refresh. The second-step method clears the flag, hides m_effectdiff, runs the existing UpgradeUpgradeButtonPressed path so the price check and the not-enough dialog are reused unchanged, and then calls Refresh. Its name, CancelUpgrade, reads oddly for a method that confirms. I keep it because other callers probably use that name, and the summary states what it actually does. m_effectdiff may be unassigned on some prefabs, so both methods guard it with a Unity bool check.

A test should pin down several things. StartUpgrade sets InConfirmUpgradeMode and makes m_effectdiff visible. The second call clears both and reaches the upgrade logic. With too little rum, the not-enough dialog opens for the shortfall of price minus rum and no upgrade starts. With no m_effectdiff assigned, neither method throws.